After the game ends, the "mute" and "spawn" commands in the command-line driver stop working. In Unity, a button keeps a reference to its target and still responds after game over. The driver should behave the same way, so scripted runs can mute audio or spawn balls after the game has ended.

Right now the command loop looks up its targets each time a command arrives. "mute" calls Object.FindObjectOfType<AudioManager>() and then PlayButtonPress and Switch. "spawn" calls Object.FindObjectOfType<demoManager>().SpawnBall(). Once the game has ended, those objects probably no longer show up to the finder, perhaps because they are deactivated or torn down. The lookup then comes back empty and the command fails. A Unity button wired in the inspector holds its target directly, so it doesn't rely on a search at click time.

To match that, I'll resolve both objects once, just after LoadScene and before the first Engine.Step, while they are certainly findable. The command cases then use those held references. I still need to confirm that AudioManager and demoManager stay usable after game over when reached this way. A test should run a game to its end and then issue "mute" and "spawn", checking that the audio toggles and that a ball appears.